When the player's view ray hits a collider that has no parent object, such as a plain wall, the controller throws instead of ignoring it. Unparented scene geometry should be harmless, and the scene setup should include such an object so this case gets exercised.

In PlayerController3D's Update, the raycast result is handled by reading hit.collider.transform.parent.name for the log and parent.tag for the NPC check. Both assume that every collider sits on a child object. That holds for the NPC, whose Collider is a child of the "NPC" transform. A top-level collider has a null parent, so the dereference throws. I'm making both reads null-conditional so that a parentless hit logs null and fails the tag comparison. The later GetComponent calls on the parent only run inside that branch, so they stay as they are.

In this start script, I add a parentless "Wall" transform with a Collider at (-1, 1, 3), next to the NPC collider, so the scene contains an unparented collider. Whether the ray reaches it depends on the heading and viewDistance. A test should turn the player toward it and check that nothing throws and no hit clip or animator trigger fires. The `using System;` directive is probably unused, so I'm dropping it.